The gaming page test in MainViewModelTests only checks that a gaming report exists after the user confirms the loaded-latency test. A report could be built with wrong rows, a wrong load status or a garbled headline, and the test would still pass. The test should pin down exactly what the user sees and hears for a known test platform.

Today the test runs ConfirmLoadCommand, checks that the state reaches PageState.Finished and that a LoadProbe was sent, then only asserts that gaming.Report?.Gaming is not null. That is a weak check. The test platform answers deterministically, so the output can be compared exactly. I'll take the gaming result and compare the AccessibleText of every row, in order. There are two rows: the router at median 2.0 ms, and the fastest reference server at median 20 ms, each with 60 of 60 answered and no loss. Checking the accessible text rather than the separate numeric fields also tests the wording a screen reader reads aloud.

For the load part I'll assert that Status is StatusLabel.Measured. I'll also check the exact headline: 8 MB in 2.0 s, 32 Mbit/s, and ended by the server. The null-forgiving operators are fine here, because a null would still fail the test with an exception. The formatting of these strings probably comes from shared report code, so the command-line output probably has to agree with it. That still needs a look.